When a request arrives with no parameters, the JaldeZo card endpoints, and the other card controllers that share the same pattern, still see a null param after the defaults are meant to be applied. They then fail on param access. Missing input should fall back to the default parameter object.

Each controller calls a static InitializeDefaultProperties on its parameter type. That method does `if (param == null) param = new ...` and then fills in properties such as Session. The parameter is passed by value, so the new object only exists inside the method, and the caller's variable stays null. In WriteToJaldeZoCard, the later read of param.Data then throws. LogHelper.LogData also receives a null param in ReadFromCard. Making the parameter `ref` lets the replacement reach the caller. I prefer that to returning the object, because every call site keeps its shape and only gains `ref`.

Every InitializeDefaultProperties overload needs the same change, and so does every caller: MethodParam, the SmartCard*Param types, SetStarCardReaderPortParam and WriteToCardParam, plus the Star, ObvilinNfc and the other card controllers. While I'm there, InputDataArray should return null for a null InputData rather than throw. A test should call these actions with a null param and check that defaults are applied and no exception is raised.